The max power check crashes when every entry in the frequency table is at or below the instrument's maximum frequency. For example, a DUT with a maxFrequency_MHz of 40000 and a table ending at 40000 MHz fails. The check should sweep the whole table and finish normally.

The loop over mFreqIndexArray stops only when an entry exceeds mMaxCalFreq_Hz. There is no check on the array length. If the table's last frequency is within the maximum, the index runs past the end and throws. The existing comment even says the table must contain an over-limit entry. Requiring every table to carry a sentinel row is brittle. It makes an otherwise valid configuration fail, such as a DUT whose top frequency equals the last table entry. The simplest fix is to test i against mFreqIndexArray.Count before reading the entry, so the loop ends at whichever comes first.

The cal loop in the other measurement has the same unbounded pattern, starting from mMinFreqIndex and also stopping on mPassStatus. It needs the same Count guard added ahead of the frequency comparison. I'll rewrite both comments to describe the new stopping conditions. A test should run MaxPowerCheckQA with maxFrequency_MHz set to 40000. It should confirm exit code 0 and that "Freq = 40000 MHz" is still measured, so the last entry is not skipped.